Enumeration lookups such as FindByName currently match private static members of an enumeration type. For example, a private static Color called "Default" is found by name. Only public static members should count as enumeration values, so hidden helper instances stay out of lookups and listings.

Both field enumerators filter GetRuntimeFields with `x.IsPublic || x.IsStatic`, so any static field passes. That includes private static ones and compiler-generated backing fields. Public instance fields also pass. Each field is then read against a fresh instance, and in the generic path OfType<T> keeps anything that is a T. A private static readonly Color therefore shows up as a legitimate value. The intent is clearly public static fields, so the fix is to make the condition `IsPublic && IsStatic` in both the non-generic and generic methods. I considered filtering by name or attribute, but the operator is simply wrong. Switching to GetFields plus a BindingFlags-style query would be a larger change for the same result.

Non-enumeration public static fields like the Label string are still returned by the non-generic method, as its comment says. The generic method still drops them through OfType. Public instance fields no longer appear. That is probably fine, but anything relying on them needs a look. A test should add a private static Color "Default" and assert that FindByName<Color>("Default") throws. The existing Red/Crimson lookups should still behave as before.